In SelectPlayerInit, the loop that builds each selectable character declares a local called characterShadow. That local has the same name as the class field holding the shadow prefab. The code only works because one of them is written with this. and the other is not, which makes it easy to misread. GetCharacterShadow also keeps a pointless temporary with the same name. Behaviour must stay exactly the same.

Inside the per-character loop, the code instantiates this.characterShadow, which is the prefab field. It assigns the result to a local also named characterShadow. It then sets that instance's position and parent to the "Shadow" child returned by GetCharacterShadow. Later it hands the local to selectPlayerFrame[i].characterShadow. Within that block, any bare characterShadow refers to the instance and not to the prefab. A future edit that drops the this. qualifier, or adds a use of the prefab lower down, would silently pick the wrong object. I want to rename the local to shadow and update the frame assignment to match. GetCharacterShadow stores FindChild("Shadow").gameObject in another local with that same name and then returns it, so I will return the expression directly.

I could rename the field instead. However, it is public and is probably assigned in the inspector, and renaming it would drop that serialized reference. Renaming only the locals carries no such risk. The same clean-up of vague or misleading local names (a, b, scri, param, temp) runs through the neighbouring event scripts as well. There is nothing to test for behaviour. The check is that each frame still receives the instantiated shadow parented under the model's Shadow child, with shadowY unchanged.